The note form currently ignores the chosen language when it opens, so the layout does not follow the user's language setting. Printed notes also lack the note-type heading. The form should adapt to the language, and each printout should carry the same title the form shows.

The constructor stores ISSYEAR and Book_No and calls InitializeComponent, then sets up compInfo and Operation_ID, but it never acts on the Lang value it receives. The form therefore keeps its designer layout whatever language is chosen. I plan to call ChangeLayout(Lang) right after InitializeComponent so the controls exist when it runs and it comes before the operation-specific setup. ChangeLayout probably lives in another part of the project and still needs a look. I need to confirm that it does not overwrite lblNoteType, which the operation setup seems to fill in afterward.

On the print side, the notePrint object receives MOVMNT, INVNO, BOOKNO, CrAccNo and other fields, but no title. I will set notePrint.TTitle from lblNoteType.Text. That way the heading on the printout matches whatever the form displays, in either language, and I do not have to rebuild the text from Operation_ID. The print class and its report also need to accept TTitle and render it. A test should open the form in each language and each note type, print, and check that the printed title equals the label.